The six private barcode drawing helpers (linear 1D, Code 49, MSI, Plessey, TLC39 and RSS) each carry the same block of code. Each one checks whether the device is open and then, in identical code, logs, writes the command line as UTF-8 with a 3000 ms timeout, and maps the byte count to 0 or 1000. The copies have to be kept in step by hand and make each helper hard to read. I want that shared tail in one place, with unchanged command text and unchanged success and failure codes. The open check should happen once, where the caller already does it.

Each barcode helper, from async_DrawBarcode1D to async_DrawBarcodeRSS, runs in the same order. It logs START and its arguments, then returns 1002 if IsOpen is false. Next it checks that the type, HRI and rotation values are in their enums, returning 1004 if not. It then builds a one-line printCommand ending in "\r\n". Last, it logs the command, calls _MPosConnection.writeAsync(DeviceID, UTF-8 bytes, true, true, 3000), logs the written byte count and END, and returns 1000 if writtenBytes <= 0 and 0 otherwise. Only the validation and the command string differ from helper to helper. The write-and-report tail is the same in all six apart from the name inside the log text.

I will move that tail into one private async method. It takes the operation name for logging and the finished command line, and returns 0 or 1000 with the same rule, writtenBytes <= 0 meaning 1000. Each helper then ends by returning the awaited result of that method. The local ret variable is no longer needed. I am keeping the two log prefixes as they are, "LabelPrinterImplementation" for the command and "PrinterImplementation" for the byte count. The mismatch is unclear, but changing it is not part of this work. I will put the END marker on the same line as the byte count, so one debug line goes away in each helper.

I also want to drop the IsOpen check from each helper. These are private async workers. The public draw calls that dispatch to them probably check the connection first, so the private check is a second copy. I still need to confirm this for every public entry point that reaches these six helpers. If any of them skips the open check, removing it here would turn a clean 1002 into a write attempt on a closed connection. I would have to add the check to that entry point rather than keep the private copy. The summary on async_DrawBarcode1D lists the 1002 return, so it must be updated to name only 0, 1004 and 1000.

I considered a bigger helper that also ran the enum validation. The enums differ from one barcode to another: 1D checks type, HRI and rotation; Code49, MSI and Plessey check HRI and rotation; TLC39 checks only rotation; RSS checks the RSS type and rotation. Passing them all into one routine would add parameters for little gain. The tail is the part that is truly identical, so that is where the line goes. I will also leave drawTextDeviceFont alone, since its return flow is different.

Edge cases: a zero or negative write count must still give 1000, and a positive count must give 0. A validation failure must still return 1004 before any write, because the early returns stay ahead of the call. The command string must come out byte for byte the same, since it is built before the call and encoded the same way inside it.

A test should use a fake connection. It should check that each of the six helpers sends the same UTF-8 bytes as before, with the same flags and the 3000 timeout. It should check that a fake write returning 0 or a negative value gives 1000 and a positive value gives 0. It should check that an out-of-range rotation or HRI still gives 1004 with no write at all. A separate check at the public draw calls should confirm that a closed device still gives 1002.